The lose-screen code in GameManager is harder to read than it needs to be. It builds the "Score" label through a roundabout string expression and keeps a throwaway local just to play the lose sound. The goal is a simpler version that shows the same text and behaves the same way.

When the player loses, the code sets the score text to string.Empty plus "Score " with the space replaced by "\r\n". That always comes out as "Score\r\n". Then ScoreMax is appended. The expression hides what the label says, so I'll write the literal "Score\r\n" directly. I'll check that the space-to-newline replace leaves nothing else behind. "Score " has a single space, at the end, so the result matches exactly, and appending ScoreMax still works the same way.

Inside the playsound guard, the code stores GetComponent<AudioSource>() in a local called LoseSound and then calls Play. That local is used once, so I'll chain the call instead. This keeps the null behaviour the same: if there is no AudioSource, it throws either way. The guard, setting playsound to true, and starting runDown all stay as they are. Nothing else should need to change. A test would only need to confirm that the text is "Score\r\n" followed by ScoreMax, and that the sound plays and runDown starts once.